The test scenes can't yet open the chooser of an animal's house. That is the one reached through the button on the animal panel, which lists each building of the animal's house type the same way the buildings page does. Without a panel prefab the chooser has nothing to list, so a test can't move the cow into a newly built barn. The chooser needs the same upgrade panel the upgrades tab uses.

Right now BuildUpgradesTab builds its upgrade panel prefab inline: a PrefabView of UpgradePanel named "UpgradePanel", holding four ItemPanel views called "Ingredient". The BuildingChooser needs the same prefab in its PanelPrefab so it can lay out one panel per building. I could copy the inline expression into a second builder, but then the two builders could drift apart, for example in the number of ingredient boxes. Instead I'll move the prefab construction into a small helper that returns the GameObject and call it from both BuildUpgradesTab and a new BuildBuildingChooser. The upgrades tab still sets its horizontal scrollbar as before. The chooser only gets its panel prefab; whether it needs anything else from the scene still needs a look. I'll also extend the header comment to cover the building menu and the house chooser.

This probably has to be wired wherever the other Build* methods get registered for their components. A test should build the barn through Ivy Birch, click the cow to open its panel, press the house button, and check that the chooser shows a panel for the barn and that the cow ends up housed there.